On first launch, or after an update, the new-user guide never appears. The app reads its stored version file but ignores the result. The scanning panel always opens and the guide stays hidden. The guide should open over the scanning panel when the stored version is missing or differs from the running one, and it should not open again after that. Separately, every call to DestroyGameObject records a scan time, even when no image target exists. It should only do so when there is a target.

In OpenFirstPage I already build the file path and read persistentVersion, or null when the file is absent, and I build currentVersion as "Application version is " plus Application.version. Neither value is ever used. The scanning panel opens and GuideNewPanel is forced inactive. The fix is to compare the two strings. StringTable.isGuide is true when they differ, and that covers the missing-file case because null never equals a string. GuideNewPanel's active state follows that flag. When the guide shows, I call CreatVersionFile(filePath) so the next launch skips it. I need to check that CreatVersionFile writes exactly the currentVersion format, otherwise the guide would reappear every time. I set isGuide rather than keeping a local value because other guide logic probably reads that flag and needs it current.

In DestroyGameObject the check `allChild != null` is always true, because FindGameObjectsWithTag returns an empty array when nothing is tagged. Testing `Length > 0` makes the target destruction and the scan-time bookkeeping run only when targets exist. Tests should cover three cases. With no version file, the guide opens and the file is written. With a matching file, the guide stays closed. With a different version string, the guide opens again. A test should also confirm that DestroyGameObject with no tagged targets records nothing.